The in-game scene controller still takes its ids from old concept-era constant tables: side types, tile ids, item ids, cut-ins and SE ids. It also still uses the old "hidden" spawn state. None of these match the current master and definition data any more. As a result, the wrong effects play for boss appearance, smoke and coin pickup. Rooms may not close on the right tiles. Coins may not be recognised for the HUD counter. Sleeping in-room enemies and bosses may never wake when the party enters. The scene should use the current definitions throughout, so that these behave correctly again.

This controller mixes two generations of constants. Enemy AI thinking filters on `unit.SideId != (int)ConceptModel.SideType.Enemy`. Room closing compares `GetSimpleTileId` against `(int)TileId.TileId_Void` and `(int)TileId.TileId_Wall`. The boss entrance pushes a UI effect keyed by `ConceptModel.SEID.SEID_BOSSEVOLVED`. The obstacle removal spawns `ConceptModel.Cutin.CUTIN_SMOOGE`. Coin drops check `ItemId.ItemId_Coin` and pick a spawn effect from the `Cutin_GetCoinS/Mid/L` cut-ins. In-room promotion skips any unit whose `SpawnState` is not `Hide`. Each of these but the spawn state is an int cast from a table that no longer describes the data the game loads.

The same migration is going on in the other partial files of this controller. Those files move the spawn checks from `Preparing` to `IngameUnitSpawnState.Sleep`, move action and dress types onto `UnitFuncConst`, and key effects and sounds on `Defs.EffectId` and `Defs.SoundId`. So I want this file to agree with them. The spawn-state check matters most. If the sibling logic treats `Sleep` as "not yet spawned" while this file still waits for `Hide`, the in-room pass never collects those enemies. I switch it to `Sleep` so every spawn path uses one meaning of "dormant". The comment about hidden, room-triggered enemies still describes the intent.

For effects I use `Defs.EffectId` members directly: `BossAppear`, `Smoke`, and `Coin01`/`Coin02`/`Coin03`. The coin tiers stay as they are, with a diff up to 1, up to 5, and above. The new `EffectMasterModel.ID` enum uses `Defs.EffectId` values as initialisers, so those ids are probably compile-time integer constants. That means `CreateUiEffect`, `CreateWorldEffect` and `spawnEffectId` should take them without casts, though I will confirm the parameter types. The enum covers only a few named effects (emote, rescue, treasure, exit) and has no boss, smoke or coin entries. Going straight to `Defs.EffectId` is therefore simpler than widening that enum for one file. For the coin, `ItemMasterModel.ID.COIN` (2) gives a named item id that follows the master, and the drop-icon routing and the `onArrived` HUD update both use it.

For tiles I compare against `IngameTileMap.SimpleTileId.CloseTrigger` and `.Wall` instead of the old `TileId` values. I still need to check that `GetSimpleTileId` returns that enum, or an int that compares cleanly with it. I also need to check that the tile formerly called "void" is really what the map now marks as the closing trigger. The side test becomes `unit.IsEnemySide`, so this file no longer hard-codes how sides are numbered. I should check that property's definition to be sure it means the same as the old enemy check.

Edge cases: units that are already spawned, or that use a trigger other than `Inroom`, must still be skipped. The boss and focus-unit gathering does not depend on spawn state and should stay that way. Non-coin drops must keep flying to their own target and never touch `GotCoinCount`. The wall pass at `dstY` should still place closers only on wall tiles.

A test should pin down these points. Entering a room wakes the sleeping in-room enemies and plays the boss-appear effect when a boss is present. Closers appear on walkable edge tiles and close-trigger tiles. A coin drop of 1, 2–5 and 6+ picks the three coin effects in order, and only coin items update the HUD count. Only living, spawned enemy-side units run `unitAI.Think()`.